The graph-node traversal code is hard to read and review. Local variables have names that say nothing, such as `tempo`, `resu`, `bi` and `the`. The "any" value comparisons carry a `(ushort)` cast that adds nothing, and `badGain` keeps a result variable that is never changed. Anyone debugging solutions has to work out what each temporary means before they can follow the logic.

I want these locals renamed to say what they hold and the needless casts and variables dropped. The related node and driver classes should get the same treatment. Results must stay exactly the same.

Each node keeps `ownRes`, a char array with one code per variable. A variable's value is stored as 48 plus its index. The last value of a dimension, 48 plus `MVGraph.getDim(i)` minus 1, stands for "any". Three places test for that code: the `res` builder, `outputRes` and `resSize`. In all three, the right side is wrapped in `(ushort)`. The copy step in the traversal reads the parent's array into a local `bi`. Further down, the final branch builds a child node called `the`, sets its `ownRes[id+1]` to the last code and recurses into `nextNode[nextDim-1]`. `combGood`, `combGoodI` and `combBad` each AND the incoming array with `good` or `bad` into a buffer called `tempo`. `badGain` declares `resu = false` and returns it unchanged at the end.

Nothing here is broken in behaviour. The problem is that the names hide the meaning. I want `bi` to become `origRes` and `the` to become `last`, because that node always takes the last branch, the "any" value. The three `tempo` buffers become `combined`, and the counter in `resSize` becomes `count`. In `badGain` I drop the variable and return `false` directly, since it never held anything else.

On the casts: `ownRes[i]` is a char, and char is promoted to int before `==` and `!=`. With the `(ushort)`, the right side is an int narrowed to ushort and then widened back. Without it, the comparison is plain int against int. The two can only differ if 48 + dim − 1 falls outside 0–65535. Dimension counts here are probably small, so removing the cast should not change any result. Explicit `(char)` casts on assignment into `ownRes` still have to stay, because assigning an int to a char needs them.

I considered going further, for example adding a named helper for the "any" code or changing the shared `ownRes` arrays into per-child copies. I'm not doing either. The children deliberately share `ownRes` with their parent, and the traversal order depends on that. The term-node class has a comment saying the included branch must finish before the slot is overwritten. Changing that sharing would be a behavioural change, not a cleanup. So this stays a pure rename and simplification.

The same treatment belongs in the related classes so the naming stays consistent across the project:
- In the term-node class, `tempo`, `resu`, `bi`, `klops`, `pepp` and `the` get meaningful names. There `the` becomes `excluded`, because it takes the '0' branch. The `(char)(48+1)` and `(char)(48+0)` literals become '1' and '0', which are the same characters.
- In the graph driver, `ma` and `dn` become `allCases` and `start`.
- In the case-loading code, `ou`, `ta`, `mvx1` and the term-graph temporary get descriptive names.

Any further callers probably deserve a quick look for leftover references to the old local names. They are all locals, though, so the compiler will catch any I miss.

Tests should pin down that output does not change:
- `outputRes` prints '-' exactly at positions holding the last-value code.
- `resSize` counts only positions that are not "any".
- `badGain` returns true only when some `og[i]` is set while `bad[i]` is false, and false otherwise, including for all-false input.
- `combGood` sets `numbGood` and `aGood` as before.

A run of a known data set through the full solution search should give the same solutions as before the rename.